The Dragon code has local variables and parameters whose names don't describe what they hold. In the terrain/mesh builder, the angle sampled across the arc is called `ex`, so it is hard to read. Rename such misleading names across the Dragon sources to say what they mean, so the code is easier to follow. Behaviour must stay exactly the same.

In this file, two loops sweep an angle from -halfAngle to +halfAngle in degrees off forward. One loop builds the height field by raycasting probes, and the other emits mesh vertices per layer. Both store that angle in a local called `ex`, which hints at nothing. It is passed as the angle argument to Polar and HeightAt. I'll rename it to `angleDeg` in both loops, and update the comment that explains the sweep, so the unit and meaning are explicit. Since each `ex` is a loop-local, the rename is confined to those scopes. Nothing outside reads it, so there's no risk of changing other callers or signatures.

This is part of a wider naming cleanup in the Dragon code, and the other files get the same treatment. Examples are `alive` to `lit` for throat glow, `up` to `heading` for the horizontal climb direction, `abilityMult` to `damageMult`, and the `purple` parameter of Recolor/Tint to `color`, since any color can be passed. Those neighbouring edits also carry a few small tidy-ups, like dropping a no-op cameraParams self-assignment and a redundant cast. They aren't pure renames and still need their own look. Here, though, the change is purely a rename. No test needs new assertions. The existing build compiling, and the generated mesh staying identical, is the check that matters.